The schematic in-memory feature classes implement IFeature, IObject and IRow with an OID that is a 32-bit int. That no longer matches the geodatabase interfaces, which use a 64-bit object ID. The classes need to implement the interfaces correctly and carry object IDs beyond the 32-bit range.

This class declares its explicit interface implementations IFeature.OID, IObject.OID and IRow.OID as extern int getters marked InternalCall. The geodatabase interfaces these members implement now declare OID as a 64-bit value. So the int signatures no longer match, and the class would not compile. The fix is to make each of the three getters return long. Adding a separate long accessor or casting down would not work, because an explicit implementation has to match the interface member exactly. Narrowing to int would also truncate large IDs.

The same int OID pattern appears in several sibling schematic classes, so they change the same way. Some of them use fully qualified ESRI.ArcGIS.Geodatabase names or add MethodCodeType.Runtime. In SchematicInMemoryFeatureNodeClass, a doc comment still says the OID is "a 32-bit int here and on every other interface", which will be stale and needs updating. HasOID and the Index parameters of set_Value stay int or bool. Callers that store OID in an int probably need a look. A test should read OID through each of the three interfaces on the same object and check that the results agree, including for a value above Int32.MaxValue.